Clearing an image path or resource name on the transparent controls only stops early when an image is already loaded. If no image is loaded, the setter carries on and processes the empty value as if it were a real path. Clearing should always just release any loaded image and stop, whether or not one was loaded.

Right now the setter for the normal image path stores the value in normalPath. If the value is null or empty and GetBaseIcon() returns something, it disposes that icon, calls SetBaseIcon(null) and returns. The return sits inside that inner if, though. When no icon is loaded, an empty value falls through to the loading code. A second setter in this file further down has the same shape. The comments in sibling files describe what the fall-through does: for ImageResxNormal it calls GetExtension on the empty name and reports it as not a PNG, and for the overlay file name it fails a later check. So a harmless "clear" can end up in the error path.

The fix is to move the return outside the inner if, so an empty value always stops after any disposal. I also want to correct the comment. The same shape repeats in the overlay, pressed, disabled and focused setters in the other files, so I'll fix them all the same way. Tests should set an empty and a null value on a control with no image loaded and assert that nothing is reported and no exception is thrown. They should also check that clearing a loaded image still disposes it and sets the icon to null.